View-only users can still change a customer's account number unless the database type happens to be SqlConnection. Read-only rights should block the account number change under every database type, so that view-only users cannot alter customer data regardless of how the database is configured.

In BtnChangeAccNo_Click the early return fires only when AccessManager exists, the user is view-only (either through HasViewOnlyAccess or through CheckHasViewOnlyAccess with GetManagerRightKey), and AppSettings.Database.DatabaseType equals DatabaseType.SqlConnection. The comment even spells out that both conditions must hold. So under any other database type a view-only user falls through and reaches the account number change logic. The permission check has nothing to do with the storage backend, so the database-type clause is the bug.

I'll drop the DatabaseType condition and update the comment so view-only rights alone cause the return. I'm keeping the AccessManager null guard as it is. A null AccessManager still lets the click proceed, and that stays unchanged. I'm not adding a separate per-database branch, because the rights check is the same everywhere. Other handlers on this form may carry the same coupled condition, and they still need a look. A test should confirm that a view-only user gets no account change under a non-SqlConnection database type, and that a user with full rights still can change it.